Saving a workbook as an .xls file drops much of what the workbook holds. Column widths and column formats come back as defaults. Merged regions come apart. Cells that use a user-defined style lose it, and every cell falls back to the Normal style. A custom palette is not kept. A fill colour that the standard palette lacks loses its exact value. A custom number format on a date cell may not survive either. Round-tripping through the 97–2003 format should keep all of these, including when a loaded .xls file is saved again.

Today the Excel 2003 save manager writes a fixed, minimal layout. The globals hold the 15 style XF slots, each filled with one freshly created style format, then the default cell format, then the formats the cells use. After the XFs comes a single STYLE record for Normal. Each worksheet substream holds only BOF, DIMENSIONS, the row blocks, WINDOW2 and EOF. GetStyleFormatIndex and GetParentStyleIndex both return 0, so every XF is parented to Normal whatever style it has. Nothing writes column settings, the default column width, merged regions, the palette, or colours beyond the palette. That explains the losses of column settings, merged regions, styles, the palette and colours.

For styles, I want a map from WorkbookStyle to its XF index, StyleFormatXfIds. The Normal style sits at 0, and its real StyleFormatInternal fills the 15 reserved slots in place of a blank format. Every other style that reports ShouldSaveIn2003 is appended after the default cell format. GetStyleFormatIndex then reads from the map and still gives 0 for a style that is not saved. GetParentStyleIndex uses the format's Style when it has one. The single hand-built STYLE record turns into one STYLERecord per mapped style, so user styles are written by name next to the built-in Normal.

Column blocks need their formats registered before any XF index is handed out. I walk each worksheet's ColumnBlocks ahead of its rows and add the non-empty formats. That cell-format registration deserves its own small AddCellFormat helper, since the row loop already repeats the same check-and-add logic. COLINFO records go right after BOF, one per block that is non-empty or carries a collapse indicator. A block with an empty format falls back to the default cell format id. This needs a COLINFORecord class, a COLINFO value in the record type enum and an entry in the record factory, so loading reads it back too. After WINDOW2 I write STANDARDWIDTH, and MERGEDCELLS only when HasMergedCellRegions says there are regions.

For colours I considered rewriting the palette to hold every fill colour the workbook uses. But the palette has a fixed number of entries, and that approach would break as soon as a file has more colours than slots. Instead I write PALETTE only when Workbook.Palette.IsCustom, and I write an XFEXT record for each format whose foreground or background fill colour the palette cannot name exactly. That covers a theme colour, a tint or transform, or an RGB value whose nearest palette entry differs in ARGB. The XF keeps the nearest palette index, so older readers still get something close. Automatic colours, and fills whose pattern is None, produce no record. A format with no such colours gets none.

There is a subtle ordering issue with custom number formats. FORMAT records come before the XF records, but a custom format string gets its index only when FormatStringIndexResolved is first read. If that read first happens while the XFs are being written, the index is missing from the FORMAT list. So once all formats are collected, I touch FormatStringIndexResolved on each one, next to the font registration loop.

The tests should round-trip an .xls file and pin down several things: a date with "dd.mm.yyyy" comes back as a DateTime with that format string, a light yellow solid fill keeps its exact colour, a merged region reads back as A3:C3, a column width of 6400 survives, and a user style keeps its name and thick bottom border. A second test should cover palette colours and a colour outside the palette across two saves. The existing date check probably needs to expect a DateTime rather than an OADate double.